When a panel's children shrink in number, for example after items are removed, its arrange pass can index past the end of the collection or misbehave. In vertical orientation it also keeps scrolling the first visible item backward even when the last items are not showing. Arrange should work for any child count and treat both orientations the same.

The arrange override builds an `ArrangementInfo` from `Children.Count` and then works from `_startIndex`. Nothing checks that `_startIndex` is still inside the collection. If children are removed after a previous arrange, the start index can point past the end. The arrange loop then probably reads or lays out a child that no longer exists. I clamp `_startIndex` to `Math.Max(0, Children.Count - 1)` before the size check. The `Max` guard means an empty panel gets 0 instead of -1.

The back-fill step looks at `Children[StartIndex - 1]` and decrements `_startIndex` when there is room for one more earlier item. In the horizontal branch this only happens when `isLastItemsVisible` is true. The vertical branch leaves that guard out, so it can step backward even while trailing items are still off-screen. I add the same guard to the vertical branch rather than changing the horizontal one.

Tests should cover removing children until the count is at or below the start index, an empty panel, and vertical layout where the last items are not visible.